A PCM reader opened at 44.1 kHz on a file that is already at that rate mishandles seeks relative to its end. Seeking a few bytes back from the end should land just before the end of the audio data, so a read returns exactly those bytes. Today it lands somewhere else, which breaks any caller that reads the tail of a song.

The limited-range stream's Seek moves Begin offsets by posStart and End offsets by posEnd. For End it still passes SeekOrigin.End to the base stream, which then adds the base stream's own length on top. Since posEnd is an absolute position in the base stream, the result lands past the end of the range. The simplest fix is to switch the origin to Begin once posEnd has been added, so both bounded origins resolve from the start of the base stream. The alternative, subtracting the base length first, needs an extra length query for no gain. Current offsets stay as they are. I will update the doc comment to say that Begin and End are taken from the start of the base stream.

The existing test only reaches this stream through the 48 kHz RateChangeStream path. So I'm adding a 44.1 kHz case that uses the limited stream directly. It seeks -4 from End and asks Read for 8 bytes, expecting exactly 4. That pins the landing position, and it probably also checks that reads stop at posEnd. The 48 kHz encode will take tone.wav from the temp dir by path. The test name changes to say it also covers seeking from the end.